The namespace still declares three enumerations, RoofCoverAttachmentA, RoofDeckMaterialA and SpecificTestA, that nothing seems to need any more. They clutter the public surface and suggest value sets that are not really supported. Drop them so that only enumerations that are actually used remain, and make sure the project still builds.

In the JalroVex namespace, RoofCoverAttachmentA lists roof-cover fastening methods plus UN, and RoofDeckMaterialA lists deck materials (CONSLAB, PLYWOOD and the like) plus UN. Both sit next to RoofDeckAttachmentA, which I keep. Further down, SpecificTestA holds Diabetes, Diastolic, HeartAttack and Systolic. I think these three are leftovers from models that no longer refer to them. Marking them obsolete would keep the clutter around for no gain, and since only this file changes, deleting them outright is cleaner.

In the file itself, removing RoofDeckMaterialA leaves the UN member and closing brace directly after RoofDeckAttachmentA's STRUCTURE, so RoofDeckAttachmentA must still end with UN. Each summary comment goes with its enum. What I still need to check is every other reference to the three names across the solution: properties, serializers, converters, string mappings and any reflection-based lookups, which a compile would not catch. The test to rely on is a full build plus the existing serialization round-trip tests for RoofDeckAttachmentA and its neighbours, so those values still map unchanged.